The toggle switch currently publishes its on/off wording as a separate text property, apart from the secondary line. Relay rows in the list therefore never show "on" or "off" where the user reads a row's status. The secondary line is the only status line. Once the host reports a switch's state, that line should show the on or off text. Setting the state again, for example after a row was marked unavailable, should bring the on/off wording back.

Right now setValue writes the bool to prValue and writes OnText or OffText to a separate prText property, and createUI passes it to the "toggleSwitch" control as "text". The secondary line, prSecondary, changes only through setSecondary. So a row whose secondary line was set to something else, such as an unavailable message, keeps that message even after its state is reported again. I'll drop prText and its addProperty call, have setValue write the on/off text into prSecondary, and remove the "text" entry from createUI. The other option is to keep both properties and have the UI pick one, but that leaves two sources for one visible line.

The catch is ordering. setSecondary and setValue now write the same property, so whichever runs last wins. A caller that sets a custom secondary and then calls setValue loses the custom text. The relay list's setState with available: false probably depends on setting the message after the value, and that needs a look. I'll also update the class summary so it says what setValue fills in. The list test should pin this down: after an unavailable state sets the message, setState(3, true) puts StateOn back into the secondary of every toggle tied to that relay. The test checks both toggle102Secondary and toggle153Secondary, which also covers rows that share a relay.